The size command views and view models pass messages through their own local mediator singleton. They should use the shared mediator of the Cannoli v5.0 framework instead, so these components talk on the same message bus as the rest of the framework. The registration options and the unload cleanup have to behave as they do now.

Right now SizeCommandEditorView registers LowerLimitActivated and UpperLimitActivated on Mediator.Instance in its Loaded handler, using Options.Default. Its Unloaded handler calls Mediator.Instance.UnRegisterObject(this). The preview view sends those same activation messages when a limit box gets focus. So if one side moves to the Cannoli mediator and the other stays on the local singleton, focus stops toggling the panels. I have to move every sender and receiver together: this view, the preview view, the modifier-editor view model and the feature view model.

The framework mediator is exposed as DynamicViewModelBase.Mediator. Unregistering is called UnRegisterInstance there, not UnRegisterObject. I'll qualify the options as Cannoli.v5_0.Interfaces.Options because SizeCommandViewControl.MvvmBase is still imported and probably still defines its own Options. A bare Options would be ambiguous, or would pick the wrong enum. The semantics should carry over unchanged: Default here, so an activation sent while the view is unloaded is not replayed. A test should check that focusing the lower or upper box toggles the matching panel once the view is loaded. After unload, a notification should not reach it. Repeated load and unload cycles should not register the handlers twice.